Many implementation classes in NetScriptFramework.SkyrimSE.Implementations, including the hkpSphereTriangleAgent nested interface implementation, refer to Main.GameInfo by its short name. That name is ambiguous or resolves to the wrong type inside this namespace. The TypeInfos properties should always reach the framework's Main so the project builds and type lookups work.

The TypeInfos override calls Main.GameInfo.GetTypeInstanceInfos(13894u) using the unqualified name Main. Inside NetScriptFramework.SkyrimSE.Implementations, C# looks up Main through the enclosing namespaces first. It probably now finds a different Main, such as a SkyrimSE-level type or namespace, instead of the framework's NetScriptFramework.Main. The same short-name reference appears in many sibling implementation classes, so they all break the same way.

I could rename whatever Main shadows it, or add a using alias. Both would touch code outside these files and could leave other callers ambiguous. Writing NetScriptFramework.Main at each call site is local and cannot be misread. Since GameInfo.GameTypeInstanceInfo in the return type is left as it is, the fix targets only Main. The type ids stay the same, 13894u here and the others elsewhere. A build of the implementations assembly is the main check. A test could confirm that TypeInfos for a known implementation returns the same entries as calling NetScriptFramework.Main.GameInfo directly with its id.